The abstract base for the young-concrete filling-time calculators has a name whose meaning is unclear. It does not say that this is the abstract base, and it does not match the abstract-type naming now used for the geometry types and for the matching calculator in the ordinary filling class. That makes the casting-description and mesh code harder to read and search.

I want the base type and every use of it renamed to match that convention, so the two filling classes look alike. Filling-time results must stay exactly as they are today.

Inside this class, a nested abstract calculator declares GetTime(y) and GetTotalTime(). Three subclasses derive from it: FTCalcInstant, FTCalcHeightSpeed and FTCalcVolumeSpeed. GetFTCalc returns the base type, or null when the chosen filling cannot be simulated. CheckFillingTime first resets ReadyAfterHours to zero, then returns false on a null result. The need is about naming only. The base is called PelsaniaFillingTimeCalculator, and what that prefix means is unclear. The same prefix is being replaced by Abs on the geometry types, such as GAbsPolygon, GAbsPoint and the .Abs length property. CDFilling holds an identically shaped nested base that gets the same new name. So I rename this one to AbsFillingTimeCalculator too.

I rename it in place and keep no alias or leftover type under the old name. A C# using alias only helps inside a single file. A second class with the old name would split callers between two unrelated bases. The type is nested, so CDFilling.AbsFillingTimeCalculator and CDFillingYC.AbsFillingTimeCalculator remain separate types even with the same simple name. Callers already qualify it through the outer class, as MHMBlock does with CDFillingYC.AbsFillingTimeCalculator. Every place the name appears has to change: the GetFTCalc return type, the local in CheckFillingTime, the abstract declaration, and the base clause of all three subclasses. No bodies change.

Other projects may still use the old name, and that needs a look. Reflection, serialization by type name or XML docs that mention it would not fail to compile, so the compiler cannot be relied on to find them. A test should pin down that behaviour is unchanged. GetFTCalc should still return the same concrete subclass for each filling type, or null where it did before. CheckFillingTime should give the same boolean and the same ReadyAfterHours for instant, height-speed and volume-speed fillings.